Enumerating the CLEEXT and CLEMSG collection types with foreach or LINQ fails at runtime with an invalid cast, so callers cannot iterate them. Serialized output also appears to carry an unwanted element for the solde-fin backing value. Enumeration needs to work for both collection types, and that stray value needs to stay out of the XML.

Right now, both typed GetEnumerator methods take the enumerator from the underlying CLEEXTCollection or CLEMSGCollection and cast it straight to IEnumerator<CLEEXT> or IEnumerator<CLEMSG>. That backing collection probably returns a non-generic IEnumerator, and such an object does not implement the generic interface, so the cast throws as soon as anyone enumerates. I don't want to change the backing field's type, because the rest of the class and the XML serializer depend on it. Wrapping the collection in System.Linq.Enumerable.Cast<T> and returning its enumerator is the smallest fix. Items that are not of type T would still throw, but only during iteration, and Add only accepts typed objects.

Unlike its siblings such as __SOLDEDEB, __SOLDEFIN is public. XmlSerializer picks up public fields, so it probably ends up serialized as an extra element next to whatever property exposes the same value. Marking it XmlIgnore removes it without changing its visibility for current callers. Tests should enumerate a populated collection of each type and check that the serialized XML has no __SOLDEFIN element.